Settings and scene files are being moved to a new serialization setup, and the value types behind renderer settings are changing with it. After that move, interdependent and multi-value settings must still push the same variable/value pairs to the renderer.

In `RendererSettingsUpdaterBase`, settings are handled by kind. Interdependent settings get the lookup through `GetRendererSettings(getSetting)`. Multi settings expose `RendererSettings`. Both then call `Setter.Set(eltador, s.Variable, s.Value)` for each entry. The element type of those collections is probably being reshaped alongside the JSON context. Setting values are written through `ISingleValueObject.Value`, so an entry member also called `Value` invites confusion. The entries will now carry their data as `rendererVariable` and `rendererValue`. Both loops must use those names, or the updater stops compiling.

I am only renaming member access. I am not adding a conversion layer, because the pairs are still passed straight to `Setter.Set`. The single-setting branch keeps its own path. Every implementer of `IRendererConsoleInterdependentSetting` and `IRendererConsoleMultiSetting`, and any other consumer of these entries, still needs a look to confirm it uses the new names. A test should switch to a view with visual settings and check that the renderer receives the expected variable and value for a multi setting and for an interdependent one.